Level generation breaks when a tree or blocker's placement data holds its numbers as some numeric type other than a boxed int, for example after the level data has been serialized and read back. The explicit int casts then throw. The numbers should be read whatever their numeric type. Also, the sound a hit tree makes should be identifiable as a thrown rock, so actors can react to it correctly.

SetupBlocker reads "t", "x" and "y" out of the IDictionary with explicit (int) casts. The same is true of the later re-read of "t" before the dictionary is cleared and rewritten with compact keys. An unboxing cast only works if the boxed value is exactly an int. If the data went through a serializer and came back as a long or double, the cast throws InvalidCastException and the placement fails. Convert.ToInt32 accepts any IConvertible numeric, and even numeric strings, so it fixes this without changing the key layout. FillerFlag and Cage.PreProccess have the same pattern and need the same treatment. I'll leave the (bool) cast on "f" alone for now. Note that Convert.ToInt32 rounds doubles instead of truncating, but grid values should be whole numbers anyway.

Separately, the throw-hit handler creates its sound ring with only a radius and position. Actors now tell sounds apart by type, so I'll pass true and SoundType.RockThrown explicitly. I should probably check what that boolean argument means in CreateRingWithRadius. A test should generate a level whose blocker data has non-int numerics and check that it loads. It should also check that a rock hitting a tree produces a RockThrown ring.